The Tania lock is handled inside Program.ChoosePatient, which quietly watches three complete rewarded videos before tapping her button. So the program cannot show a new user stuck behind the lock. Choosing a patient should only choose. Tests that start a level as Tania still need her unlocked first.

Today ChoosePatient does two jobs when the name is "Tania". It clicks her button and loops over up to three BtnWatch clicks, finishing each with "incentivized_result_complete" and printing the video label. Only then does it tap ChooseCanvas/BtnTania again. GameTest.StartLevel leans on that: it calls Program.ChoosePatient(patient) and expects the level to load as Tania. Once ChoosePatient is cut down to a plain tap, so that Program can show an incomplete video leaving the lock in place, StartLevel would try to start Tania's level with the lock still on.

So the unlocking moves into the test itself. When the patient is Tania, StartLevel clicks her button and reports three complete videos before it calls ChoosePatient. I keep it in the test and do not add a flag to ChoosePatient, because the comment makes clear that it is the test, not the game, standing in for the player who watched the videos. The loop runs exactly three times with no check on the lock, which is probably fine for a fresh start.

A test should pin down that a level started as Tania actually loads with her chosen. Other tests that choose Tania some other way still need a look.